When oscilloscope sample configurations are saved for a drive series and bus type, the built-in quick config that sits at index 0 of the list is written to the file together with the user's configs. It should stay out of the saved file, so that only the user's own configurations are stored.

Save currently keeps every stored config that belongs to another drive series or bus type. It then takes each config the caller passes, stamps DriverSeries and BusType on it, and adds it. The caller passes the whole SampleConfigList, and index 0 of that list is the quick config, so it ends up in the file. It also gets this drive's series and bus type stamped onto it. I am filtering it out inside Save with a reference comparison against SampleConfig.QuickConfig. That way every caller gets the same behaviour, and the shared instance is no longer touched by the DriverSeries and BusType assignment. A name match could drop a user config that happens to share the quick config's name, so I compare references instead. The comment above the save call in the view model also needs to change to say that index 0 stays out of the file.

The existing manager test should pass SampleConfig.QuickConfig together with an ordinary config. It should then check that the drive series still returns only the user config "D", and that series 1 keeps "A" without change.